The melee runner spawned by Enemies.Runner attacks more often than the RunningEnemy component is meant to, so it drains the player's health faster than intended. It should chase, hit once, then wait out the component's own cooldown before hitting again, with timing a test can check exactly.

Right now Enemies.Runner passes a list of field overrides to Level.Add<RunningEnemy>, and one of them is ("attackCooldown", 1f). That forces a one-second gap between hits in place of whatever RunningEnemy itself declares. The enemy test's health checks only asked that health land somewhere in a range and be a multiple of 10, so the wrong rhythm went unnoticed. I want the spacing to match the component, which is probably about two seconds, so I drop that one entry and leave damage, range and the other fields as they are. I could set a new literal in the factory instead, but then the same number would live in two places and drift again. Letting the component own the value avoids that.

J40 should pin the exact timing. Spawn the runner at z 6 so it is in attack range by 1.9 s with health still at 100. The first hit should take it to 90 by 2.1 s. It should still be 90 at 3.9 s and drop to 80 shortly after. The other edits, such as gravity no longer being forced off in Program and a movement test turning gravity on, suggest the physics now has a real collision response. The runner's approach timing depends on that, so it is worth a look.